The Load handlers that the listing forms attach before opening their edit dialogs are indented inconsistently. In the entries listing, the body of the inline Sub() sits one level deeper than its own End Sub, and the exits and manifest listings have the same layout. This makes the nesting of the While loops and If blocks hard to follow and the forms hard to compare. Reformat these handler bodies so all the listing forms follow one consistent layout. No behaviour may change: the edit dialogs must fill in exactly as they do today.

Here is what the handler in the entries listing does today. Inside the With FrmCapturaEntrada block, an inline Sub() is attached to .Load. It sets FechaEntrada, LblFolio and TxtConcepto from the current row of DatosCombo, padding the folio to three digits. It opens a connection and reads Detalle_Entradas where Folio_Entrada matches that padded text. For each detail row, it opens a second connection to look up the product name in Catalogo_Productos, then adds a row to Datos_CapturaEntrada. After the loop it closes the connection, disables BtnGuardar, and calls desbloquear_cuerpo and desbloquear_encabezado.

The problem is only visual. The body of the lambda is indented one level deeper than the End Sub that closes it. With two nested While loops inside, each with its own End While, it is hard to see which End While belongs to which loop. The exit listings (FrmListadoSalidas, FrmListadoSalidas2) and the manifest listing (FrmListadoSalidaPorManifiesto) have the same layout, with their If RowCount < 1 guards sitting a level deeper than their End Sub. I want all of them to follow one rule, so I am outdenting each body by four spaces. That puts the body at the same column as the AddHandler statement and its End Sub.

I am keeping this to leading whitespace only. The code invites other edits: Using blocks for the connections and readers, a join in place of the per-row second connection, or making the folio parameter type match across forms. But mixing any of those into a reindent would make the review much harder. A whitespace-only change can be checked by comparing with whitespace ignored, and that comparison should come out empty. Every statement, comment and string literal stays exactly as it is, including the comments about the zero-padded folio and the second connection.

VB does not care about indentation, so the risk is small, but a few things still need care. Every line of a body has to move by the same amount so that While/End While and If/End If pairs stay visibly matched. In this file the inner End While for dr2 and the outer End While for dr must end up at their correct relative columns. Comments that run over two lines, like the one about the second connection, must move as a unit. No line may gain or lose an underscore continuation or be split or joined. The End Sub, .ShowDialog() and .Dispose() lines stay exactly where they are.

The same outdent applies to the Load lambdas in the three other listing forms. Each of those bodies begins with an If RowCount < 1 guard that has to keep its nesting intact. I will also look through the rest of the project for other AddHandler ... Sub() blocks with the same layout, so the rule holds everywhere and not just in these four forms.

For verification, the project should build with no new warnings. A comparison that ignores whitespace should show no differences in any touched file. At runtime, opening an existing entry from this listing should still show the same date, the zero-padded folio, the concept, and one grid row per detail line with product name, lot, quantity and kilos. The save button should still be disabled, and header and body should still be unlocked. I will do the same quick check for an exit in each exit listing and for a manifest, to confirm their fields and grids fill as before.